Closing an open case from the case detail view has no automated coverage. That flow opens the white/black-list dialog, where the user picks white-listed, types a closing reason and confirms. After that, the case detail should show the case moved to the CLOSING state and its latest white/black-list entry in white mode. We need a UI-level test that proves this end to end: the dialog appears exactly once, and both the state change and the white-list record come back correctly from the server. Reading that record back must work whether or not it carries a creator.

The existing tests in this class drive the update-case view through reflection. They call `rbCase01_Click`, answer whatever dialog pops up, and then check `view.CmCaseDetail.LatestCaseChange`. The assign test does this for a fresh case. For an open case, the first action should be Closing, and that brings up a `WhiteBlackListCaseManagementView`. I'll set a case up through `Messaging` the way a real one gets there: create it on project 15, assign it to Alice (user 1, state action 1), then accept it (state action 3) so it is open. In the dialog handler I check `rdWhiteListed`, which is a Telerik `RadRadioButton`, type into `rdClosintACaseDescription`, and click `btnClosingCase`. Any other dialog gets closed, so a wrong popup is counted rather than hanging the test. That needs `Telerik.WinControls.UI` and `System.Collections.Generic` for the list `Answering` returns.

The test should pin three things. `shown.Count` is 1. The latest change's target state name is "CLOSING". `LatestBlackWhiteListedCase.Mode` is "W".

That last assertion depends on the case detail deserializing the white/black-list entry cleanly. A related `ReadXml` in the case-management entities calls `ReadStartElement` and then reads an optional `CreatedBy` child. The comment says `CmUserInfo.ReadXml` consumes that child through its closing tag. But the method never consumes its own end tag, so the reader is probably left on it. Whatever the caller reads next would then be misaligned. This is likely the entity behind `LatestBlackWhiteListedCase`, though I still need to confirm that. The method also doesn't handle a self-closing element. I'll add an `IsEmptyElement` check that just reads past the element and returns. Otherwise it reads the start element, the optional child, and then calls `ReadEndElement`. Both shapes then leave the reader just past the element. I'd rather fix the reader than loosen the test assertions. The test exercises the path that creates a white-list entry, so it should catch a regression in whichever of the two shapes that entry comes back in.